Playing videos or opening a photo gallery breaks for users whose language has no translated title in the content feed. The title lookup keyed on GData.MyLanguage comes back empty, and the code then fails while building the display name. This affects the VR, cinema, TV movie and mind TV players as well as gallery photo names. Playback also stops when the advertisement feed returns nothing parseable. Missing translations should fall back to the English title, and a missing ad response should not stop a video from playing.

Three of the four coroutines that start a video do two things first. It fetches the ad feed, parses it with SimpleJSON.JSON.Parse, and assigns data_ad[0]["ad_url"] to GData.ADVURL. It then reads the movie entry at jumpNum + movienum - 1 and takes its "title_" + GData.MyLanguage field into tempString. That string goes through Replace and CutName to become GData.VRVName, CinemaVName, TvMovieVName or MindTVName. The gallery loop does the same lookup for each photo and passes the result straight to CutName to fill GLYName.

I see two failures. When wwwad.data is empty or malformed, Parse probably returns null, and indexing it as data_ad[0] throws before the method reaches the movie code. That one broken ad request prevents playback entirely. When the feed has no title field for the user's language, the indexer appears to yield something that converts to a null string. Calling tempString.Replace on it then throws. In the gallery, CutName receives null.

For the ad I only need to guard the assignment so it runs when data_ad is not null. If the guard skips it, GData.ADVURL keeps whatever value it had before. Whether that old value is acceptable downstream still needs a look. The guard does not cover a parse that succeeds but has no element at index 0. I'm keeping the scope to the null case the feed actually produces.

For titles, the fallback is the "title_en" field, which the feed presumably always carries. In the four movie paths I check tempString for null right after the localized lookup and re-read the English key, so the Replace and CutName calls stay untouched. In the gallery line there's no temporary variable. There I cast both lookups to string and join them with ??, so the fallback happens inline. The explicit cast matters, because ?? on the node type itself would not trigger when the node is non-null but represents a missing value. Converting to string first gives a real null to test. A shared helper would reduce the repetition, but each call site already builds its own tempString, and a small local check keeps the change easy to review.

Edge cases remain. If "title_en" is also missing, tempString is still null and the Replace call still throws. I'm accepting that, on the assumption the feed guarantees English titles. An empty localized string is not null, so it would display as empty rather than fall back. That matches the stated goal of handling null values only. Other places in this class that read "title_" + MyLanguage, such as list rendering, probably have the same weakness and are worth checking separately.

Testing should cover four cases. First, set MyLanguage to a code the feed lacks and confirm each player and the gallery shows the English title without an exception. Second, with a language that is present, confirm the localized title is still used. Third, point the ad URL at an empty response and confirm playback still reaches the scene load. Finally, check that a valid ad response still sets GData.ADVURL.